Upgrading minimum-dim-level feature data has two problems. First, version 2 data that already has an enabled table comes out as version 3 with no curve selection table. Later code that reads the curve selection value then has nothing to read. Every upgrade from version 2 should end with a curve selection table holding the default value 0, and any existing enabled value should be kept. Second, the check that jumps straight to the latest version tests the wrong source version and target threshold. It should run for the intended version and target, and the nearby comment should match.

Right now `UpgradeFromSecondVersion` sets `FeatureVersion` to 3. It builds the curve selection table only inside the branch that runs when `ItemData` has no `Enabled` key. So any version 2 data that already has an enabled table is marked version 3 but gets no `CurveSelection` item. The comment says this skip is on purpose, but it makes no sense. Only the enabled value needs protecting from being overwritten. The curve selection table is new in version 3, so it has to exist whatever the enabled state is. The table's own comment says a single default row is added so that reads of `Rows[0]` always find a value. That promise fails for exactly the inputs that skip the branch.

My fix keeps the `Enabled` guard around `AddEnabledValue` only. The `CurveSelection` table is then created outside it: one byte column and one row of 0, added every time. I'll rewrite the method comment to say that only the enabled table is conditional. I could guard the curve table with its own `ContainsKey` check. But version 2 data should not carry this table, and the old code also called `Add` without a check. So I keep the plain `Add`. I still need to check whether any real version 2 data could already contain the key, because `Add` would probably throw on a duplicate.

The second problem is the jump-to-latest guard. It compares `FeatureVersion` to `ConstantPool.GetValue(8)` and `targetVersion` to `ConstantPool.GetValue(11)`, and its comment names `GetValue(11)`. Both values need to be `ConstantPool.GetValue(12)`, and the comment should match. I can't see what these pool entries resolve to, so I'll check that the other version guards in this converter still form an unbroken chain. Otherwise some data might stop being upgraded, or get upgraded twice.

Tests should cover three cases. Version 2 data with an existing enabled table should end at version 3 with its enabled value unchanged and a curve selection table with exactly one row of 0. Version 2 data without an enabled table should get both tables. For the guard, data at `GetValue(12)` with a target above it should reach the latest version, and a target not above it should leave the data alone.